The multi-level group window makes the player pick a variant by hand, and a variant stays disabled until their stars reach its amount. The window should instead show the player's stars and each variant's requirement, with one Play button that opens the variant those stars reach.

Right now the scene code builds three Variant buttons and registers for OnPrepareLevel. It adds up the stars across every level, disables any variant whose amountRequired is above that total, and prepares the clicked entry. The scene code is doing game logic the game itself should own. Choosing by hand also means "Variant1" stays playable even when the stars already reach a better variant. I'm moving this into a game-side UIMultipleLevelWindow. It fills a stars label and an entries label and exposes Play, which I wire to a single MultiLevelPlayButton.

This test currently clicks Variant1 or Variant2 with level 1 holding 3 stars. It now has to vary the stars instead. With 0 stars Play should pick the first variant, and the gun shows 2 balls. With 3 stars it should pick the second variant, and the gun shows 1 ball. The map tests need the same kind of update. Edge cases: a total of exactly amountRequired counts as reaching it, and Play needs to take the highest variant that is reached.